When a pawn changes facing, its model's depth scale is reset. In Unity, building a Vector3 from two components sets z to 0, so a flipped model collapses flat along z. Flipping should only change the sign of the x scale. The y and z scale must stay as they were, so models keep their depth.

In BasePawnFbx, facing follows the sign of Velocity.x. Positive velocity sets the x scale to its absolute value, and negative velocity sets it to the negated absolute value. A zero velocity leaves the facing alone. Both branches build the new scale with the two-argument Vector3 constructor, so z becomes 0 every time the pawn faces a direction. A 3D model then ends up with zero depth scale. The fix is to pass transform.localScale.z through in both branches. I could assign only the x component through a temporary vector, but keeping the explicit three-argument form matches the existing style.

Pawn has the same flaw when it clamps position to leftPos and the scene's xLimit: it drops position.z. That needs the same treatment. A test should give a BasePawnFbx a negative velocity, run a frame, and expect localScale (-1, 1, 1). It should also check that a pawn pushed past the left edge keeps its z.